When a recorded event has no source node, as with an event posted directly rather than scheduled by a node, the two methods that format a record as a test-argument string or a `record(COM_Action(...))` line index `solution.Nodes` with an invalid index. That fails or produces garbage. These records should still print so that posted events can be captured in test output.

Both formatting methods look up `solution.Clips[ClipIndex]` and then `solution.Nodes[SourceNodeIndex]` unconditionally. They use the node for `node.ToString(false)` in the `Source` field and for the `Speed` comparisons against `gte` (+1.0) and `leq` (-0.9999f). A posted event carries an invalid `SourceNodeIndex`, so that lookup is wrong. The smallest fix is to check `NodeIndex.IsValid(SourceNodeIndex)` and fall back to `default` for the node. I do the same in both methods so they stay in step. Skipping the record or throwing would lose posted events from the output, which is the opposite of what I want.

With a default node, Speed is probably 0, so both GTE and LEQ come out false. I need to confirm that `ToString(false)` on a default node returns something sensible and does not throw. The clip lookup still assumes `ClipIndex` is valid. A test should record a posted event and check that both strings format with the default source and false for both flags. It should also check that scheduled events print exactly as before.